The element creation code, including the integer combo box creator, still sits under the old `_3S.ElreVia.VisualElem...` namespaces. The VisualElem element-creation code needs to move to the `PELTELOR.ElreVia` root so it matches the project's new naming and keeps compiling with its already-renamed dependencies.

Right now this combo box creator declares itself in `_3S.ElreVia.VisualElem.ElementCreation.Elements` and imports the `Common` and `Common.Static` helpers under the same `_3S` prefix. Those helper namespaces are being renamed to `PELTELOR.ElreVia.VisualElem.ElementCreation.Elements.Common` and `.Common.Static`. If I rename the helpers without touching this file, its usings point at namespaces that no longer exist and the build breaks. So here I change the namespace declaration and the two usings together. The `System` usings and the class body stay as they are.

This is a mechanical rename rather than a type-forwarding or alias approach. Some namespaces keep the `_3S` root for now, such as `_3S.ElreVia.VisualPaintCommands` and `_3S.ElreVia.TraceObject`, so I only touch the ones that actually move. Fully qualified references elsewhere, like `_3S.ElreVia.VisualElem.ISwitchElementCreator`, also need updating, and a search for any remaining `_3S.ElreVia.VisualElem` string is still worth doing. Tests only need to confirm the project compiles and the existing creator tests still pass.